The labelling plug-in cannot draw symbols through the symbol class. It needs to create a symbol bound to a drawing and read where the symbol is inserted. It needs to put the symbol into that drawing's model space. It also needs the block reference that represents the symbol. Today the symbol class offers none of this, so the plug-in cannot place its labels. A symbol drawn this way should sit on a sensible layer. It should also leave any attached entity knowing its handle and its drawing, so later lookups and erasing keep working.

At present the symbol class exposes its entity, its insertion point, its layer and its entity metadata. It can also build its graphic object through CreateCadObject. What it lacks is a way to know its drawing, to add itself to that drawing, or to show itself as one block reference. The labelling plug-in works on exactly those terms. So I am adding a group of members for the plug-in: a protected constructor taking the CadDocument, a CadDocument property, CurrentPos, AddToDrawing and CadBlockReference. CurrentPos simply forwards to InsertionPoint rather than keeping a second position that could drift.

CadBlockReference is built lazily from CreateCadObject. If the object is already a block reference, I use it directly. Otherwise I wrap it in a new CadBlock and convert it through the implicit CadBlock-to-CadGraphicObject operator, which is being added alongside this change. That operator yields a CadBlockReference at the block's base point, which makes the cast safe. I cache the result, so repeated access returns the same reference. A consequence is that later changes to the symbol do not rebuild it. That probably needs a look if symbols get moved after first access.

AddToDrawing takes a document, which may differ from the one given to the constructor, and records it. It picks the layer in a fixed order: the reference's own layer first, then the symbol's LayerId, then the entity's layer. It adds the reference to ModelSpace. If an entity exists, it writes the returned handle and the document back onto the entity. That write-back is what lets the extension lookups by handle and CadEntity.Erase find the object later. A test should pin down four things. The fallback order for the layer. The handle and document being written back when an entity is present. The null-entity path not throwing. And a non-block object coming back wrapped as a block reference, with the same instance returned on a second access.